The spawner that instantiates the world pieces one at a time keeps its position in the prefabs array in a field called just `i`. That name does not say what it counts. The field should get a descriptive name so the spawn loop in `Update` reads clearly. Spawning behaviour must not change.

Right now WorldInit keeps a private int `i`. `Start` sets it to zero. In `Update`, each time `timer` drops below zero while `flag` is set, the code instantiates `prefabs[i]`, adds .05f to the timer and increments `i`. Once `i` reaches `prefabs.Length`, it clears `flag`. The logic works, but `i` looks like a throwaway loop variable even though it is state that lasts across frames. I'm renaming it `iterPrefab` so it's clear it walks through the prefab array. The MusicPanel field `b` is getting the same kind of rename.

This is a rename only. The bounds check, the timer step, the existing comment and the increment all stay as they are. The field is private, so nothing outside this class depends on the name. I still need to update every use: the declaration, the reset in `Start`, the comparison, the array index and the increment. A regression check should confirm that every prefab still spawns in order, at most one per frame, and that `flag` turns off after the last one.